The home scene's box flow stops partway. Slots show their boxes, but the box information dialog has no lane, reward, rarity or action controls. The box manager has no opener and no opening show. As a result a player cannot unlock, diamond-open or open a box and see its rewards tap by tap. Build out the full flow so it can be played and tested end to end.

Right now the shared list builds the box information dialog with a bare InfoDialog<BoxInformation> call, wired only with "activeChengeObje" and the shared close action. The BoxManager on "Boxes" gets only "boxSlot" and "communicationErrorDialog". There is no RewardBox and no BoxOpenPerformance, so BoxManager has nothing to hand an opened box to. The dialog also lacks the fields its modes need: lane name, coin/diamond/card texts, rarity check and the unlock or diamond buttons. Because of that, UnLockStart, UseDiaUnLock and the open path can't really run.

I'll move both constructions into dedicated builders in the partial Scenes class. One is a box-info builder that wires its own close button to DialogClose, which is why the shared close is no longer passed. The other is a Boxes builder that creates a RewardBox under the boxes and gives it a hidden BoxOpenPerformance parented to the home manager's object, so the show covers the canvas. That builder also sets "rewardBox" on BoxManager. Tests should pin down the slot display and the info-dialog mode. They should also cover the unlock countdown reaching openable with its sound, opening that credits the drawn rewards and closes after repeated ScreenTap calls, and diamond costs per ten minutes rounded up, including a refusal when diamonds fall short. Since BoxManager keeps static state, tests must reset it between runs.